The bid-checking code crashes or reports wrong results on ordinary input. Loading an XML file that contains comments or text between elements throws an exception. Comparing tenderee and tender models fails when a checked field or a tender-side collection is null. The fee check fails when a job has no CostKind "0" total row. The "other items" check reports the difference with the opposite sign to the other checks. GetErrorSummary treats a different row as the summary total than CheckSummary does, so the two disagree. All of these should be made to work correctly and consistently.

Both XML-to-object loops in the loader use `foreach (XmlElement n in xml.ChildNodes)`. The collection branch finds an `Add` method, and the nested-object branch creates an instance from the loaded assembly. A foreach with a typed variable casts every node, so one comment, whitespace or text node under the element throws an InvalidCastException, and the whole load fails. The code never uses anything but elements. I want to iterate over `xml.ChildNodes.OfType<XmlElement>()`, which skips other node types without a cast. I prefer this to wrapping the body in a type check, because the matching logic stays as it is.

In the model comparison, the "NeedCheck" branch calls `.ToString()` on `property.GetValue(...)` for both models, in the comparison and again in the message. Any null field throws a NullReferenceException. `Convert.ToString` returns an empty string for null, so a null field compares equal to an empty one and unequal to a real value, which is what a reviewer expects. In the collection branch, the inner loop walks the tender's collection. When the tender has no such collection, the foreach throws. With an empty array as the fallback, every tenderee item counts as not found, and that is the correct report.

The fee-table check appears twice, once building a `CommitResult` and once in the error-list method that sets `last.Remark`. Both take `FirstOrDefault()` of the CostKind "0" row and then read `last.Total`. A job with no such row crashes there. Guarding with `last != null` first matches how the summary checks already handle `Last`. A missing total row then produces no mismatch entry instead of an exception.

The "other items" check builds `Difference` as `total - Last.Total`. Here `total` is the recomputed figure and `Last.Total` is the figure in the bid. The comment on the fee check states the convention: the difference is the bid figure minus the recomputed figure, so a negative value means the bid is lower. This check breaks that convention, so I flip it to `Last.Total - total`. `CommitAmount` and `TenderAmount` stay as they are.

GetErrorSummary treats the CostKind 1 row as the total and sums every other row. Its own comment admits that CheckSummary treats kind 6 as the total. The two methods can therefore flag different rows for the same data, and the kind 1 row is really a component. I want kind 6 to be the total, equal to the sum of kinds 1 through 5, in line with CheckSummary. I list those kinds explicitly rather than writing "not 6", so that a row of any other kind is not silently added to the sum. I also rewrite the comment so it describes the new behaviour and no longer points out the mismatch.

The tests need to cover several cases. Loading XML with comments and whitespace between child elements should fill both collections and nested objects. Comparing models where one side's checked field is null should produce a message and not throw. A tender with a null collection should report every tenderee item as missing. A lawfee table without a CostKind "0" row should pass quietly. The sign of the "other items" difference should be negative when the bid total is lower than the recomputed one. Finally, a summary where the kinds 1 to 5 do not add up to kind 6 should be flagged the same way by both GetErrorSummary and CheckSummary.